In the scene the game builds for tests, almost none of the UI buttons do anything when clicked. Only the death prompt's release-soul button has a listener. Everything else, including the lobby list, host console, in-game UI, character select and create, vanity mirror, skills and item menus, and zone selection, has to be driven by calling the handler method directly. Tests therefore skip the button that a player would actually press. The built scene should wire each of these buttons to the same handler the real scene uses, so tests can click the button and exercise that path.

Right now the setup code creates each manager, places its controls with Place_Controls, and sometimes gives a button an Image. After that the buttons' onClick events stay empty. The one exception is _releaseSoulButton on the death prompt, which gets its handler through onClick.AddPersistentListener. Because of this, a test like the host console kick test has to call HostConsole.Kick_Peer by name, and the lobby test calls LobbyListManager.Join_PasswordLobby. Those tests pass even if the button is missing or points at the wrong handler. Nothing is broken in the handlers themselves. The gap is that the built scene lacks the connections the real scene makes.

The fix is to add, for each owner, the list of its buttons and the handler each one triggers. Writing onClick.AddPersistentListener line by line for dozens of buttons would be noisy. Some of these buttons are also probably private serialized fields, the same way the file already reaches private fields through Set_Hidden. So I'll add one small helper. It takes the owner component and a set of pairs, each pairing a field name with an action. It looks up each field by reflection across public and non-public instance fields, casts the value to Button, and adds the action as a persistent listener. This keeps each owner's wiring to one readable statement, placed next to where that owner is built and, for most owners, just before it is activated. The existing release-soul line moves into that form, and the use-tear button joins it.

A few handlers take arguments. Init_DeleteCharacterPrompt needs true, and Change_ZoneSelectionPage needs -1 for the previous-page button and 1 for the next-page button. These get lambdas, which fit the UnityAction parameter without a second helper.

The edge cases are mostly about naming and timing. If a field name is misspelled, GetField returns null and setup throws. I prefer that to a button that silently does nothing, because it points straight at the bad name. The same is true if the field exists but was never given an object. For the skills and item menus, the wiring runs right after New_PlayerMenu. That only works if New_PlayerMenu has already placed the controls, which it probably does through Place_Controls, but I should confirm before relying on it. The item menu has the longest list: equip, transmog, remove, use, cancel, and the quantity apply, cancel, subtract and add buttons. Each of these needs checking against the handler the real scene assigns, not just against a method with a plausible name.

I am not changing any of the handlers. The only other work is in the tests. The host console tests should click _kickPeerButton and _banPeerButton instead of calling Kick_Peer and Ban_Peer. The lobby test should click _joinPasswordLobbyButton after typing the password instead of calling Join_PasswordLobby.

Those rewritten tests pin down the main behaviour. Clicking the button must produce the same result the direct call did: the peer disconnected and its player destroyed, the ban recorded in the host settings, and the network address set to the lobby host. Other buttons could get the same treatment over time. The zone page buttons and the character delete prompt are worth covering, because their argument-bearing lambdas are the spots where a wrong sign or a wrong flag would go unnoticed.